Undoing a colour change on an object restores the material's visible colour, but the object still remembers the undone colour as its default. The next time the object is deselected, the old, undone colour comes back. Undo should fully revert the colour, including what deselection later restores.

In the undo path for TypeAction._Colorer, the code only sets matTmp.color back to the saved couleur. GizmoSelect keeps its own per-material colours in couleurParDefaut, and deselection probably reapplies those. That stored entry still holds the colour from before the undo, so the undo is silently reverted once the user deselects. I have to write couleur into the matching slot of couleurParDefaut on the owning GizmoSelect, which I take from listeObjet[0].

The array is indexed by a running count across the materials of arrayRenderer, skipping renderers on the "projector" and "glow" layers. So I walk it the same way GizmoSelect.DeSelectionCouleur does, keeping the counter n in step, and set the slot where the material equals matTmp. Searching by material alone would give no index, so matching that walk matters. I still need to check that r.materials returns the same instances matTmp refers to. A test should colour an object, undo, deselect, and check that the pre-change colour stays.